The API test host carries its own HttpListener that stands in for the CMS site. It serves the e-mail templates, answers the CMS's Token/Get and User/Get, and forwards the tokenized sign-in's /auth/{provider} posts to the auth service. That fake CMS belongs with the other CMS stubs, not inside the API test fixture. There it could be reused and kept in step with the real CMS contract. The API tests should rely on the shared stub site and supply only the part that needs this host: answering /auth/{provider} in-process.

Right now the fixture calls ServeTemplates once, after the BasicAppHost is initialised. That method starts an HttpListener on SystemValues.SiteRootUrl and runs a background thread. The thread looks at each request path in turn. Paths under MileTro.DNN.APIBaseUrl plus "/auth/" are deserialised as Authenticate and executed through HostContext.ServiceController. The CMS path plus "/Token/Get" gets a fresh GUID. The CMS path plus "/User/Get" decrypts the id with CMSApiEncoder, looks the user up in Membership and returns an ApiResponseGetUser. Any other path is served as a file from the test base directory, with a 404 if the file is missing or empty.

Most of this is CMS behaviour, not API-test behaviour. Token/Get, User/Get and the template files describe what the CMS site does. Because they live here, this file has to import MileTro.Models.Providers.Site and MileTro.Utilities just for the CMS DTOs and the encoder. It also means any other test that needs the fake CMS would have to copy this code. The one part that really depends on this fixture is the /auth branch, because it calls into the in-process ServiceStack host.

My plan is to move the listener, its routing, the CMS endpoints and the file serving into a CMSSite in MileTro.Integration.Site. Its Start takes a callback for the API's auth path. The fixture then calls CMSSite.Start(AnswerAuth) where it used to call ServeTemplates. The other approach would be to keep the listener here and pull only the CMS handlers out into helpers. That leaves the socket and thread plumbing tied to the API tests, and it keeps the CMS stub unable to run without them, so I prefer the callback. The comment in the other test about "ApiHost's site" also has to change so it points at the CMS stub's CMSSite.

AnswerAuth takes the HttpListenerContext and returns an object for the site to serialise. When the service returns an IHttpResult (a refusal comes back as an HttpError), it sets the listener response's status code from result.Status and returns result.Response. Otherwise it returns the service response as it is. I need to check that CMSSite writes the status code before it serialises the body, and that it only sends /auth requests under APIBaseUrl to the callback, so Token/Get and User/Get never reach it. I also need to check that serialisation, content type and Close are handled on CMSSite's side, and that a null return doesn't turn into a 404 by accident.

Start sits inside the same guarded block as host.Init, so it still runs once per test process. The assembly-level setting that disables test parallelisation stays, so the shared database and the single listener are not raced. The new project reference has to be added to the test project. The e-mail templates still need to be in whatever directory CMSSite serves from, which is probably still the test output folder. That is worth confirming.

For tests, the existing tokenized sign-in test already covers the important paths. It checks that a valid token logs in, and that a tampered token throws UnauthorizedAccessException. The second check depends on the HttpError status being carried through the callback. The foreach that signs each CMS user in through the forms cookie exercises User/Get on the moved site. If those pass, and the e-mail tests still find their templates, the move has kept the behaviour.